Command enablement that depends on the licensed state is read through several different singleton accessors, such as `InstanceManager`, `LicenseHelper`, `LicenseStatus` and `AppLicenseManager`, depending on the file. This control's CanExecute handler is one of those places. All of them should read `IsLicensedProperty` from the same object that declares it, so every command sees the same licensed state and the code stays maintainable.

In this control's CanExecute handler, four branches read `LicenseManagerSingleton.IsLicensedProperty` through `InstanceManager.Instance.GetValue`. Those branches cover the `sd`, `ad`, `nd` and `rd` dialog kinds. The `sd` branch ANDs the result with `sd.IsDialogProcessEnabled`. The other three set `args.CanExecute` to false when the value is false and otherwise continue with their own checks. The property is declared on `LicenseManagerSingleton`, yet the value is fetched from a differently named instance. The ribbon files do the same thing through yet other names. If any of those accessors is not the same dependency object, `GetValue` would probably just return the property's default, and commands could disagree.

I'll read the value directly from `LicenseManagerSingleton.Instance`, the owner of the property, instead of adding another wrapper. The same replacement is needed in the ribbon files and in any other files that still use the old accessors. Afterwards I still need to check whether `InstanceManager` is used for anything else before touching it. The `(bool)` casts and the per-branch logic stay as they are. A test should confirm that each dialog kind reports CanExecute false when the value is false. It should also confirm that the `sd` branch follows `IsDialogProcessEnabled` when the value is true.